When addresses are assigned to several CANopen child devices in a single call to `SetChildrenAddressesAsync`, the gateway picks each next free node ID from the child list alone. Addresses handed out earlier in the same run do not count as taken. Two children can end up with the same node ID. A node ID a child has just moved away from can also stay blocked. Within one run, every child should get a distinct address, and a successful assignment should count at once when the next free address is chosen. Duplicate node IDs on the CANopen bus break communication with the devices.

`SetChildrenAddressesAsync` walks the incoming address list, computes a child address for each entry, and calls `SetAddressToChildAsync`. `FindNextValidAddress` builds its set of reserved addresses from `_childList.GetChildDtmInfos()`, skipping only the child being addressed. It then searches upward from node ID 2. The child list is the only source of truth. It probably does not yet hold the address just written to a child during the loop; that update path still needs a look. The next child's search therefore sees stale data. The new address is not marked as used, so it can be handed out again. The child's old address still looks taken, so a free ID is wasted.

I want to record successful assignments for the length of one pass and let them take priority over the child list. I'll keep a map from DTM system tag to the `CanOpenDeviceAddress` written, and clear it at the start of every `SetChildrenAddressesAsync` call so one call does not leak into the next. I add an entry only when `SettingResultInformation` is `DeviceAddressSettingResult.Successful`. A failed set leaves the device at its old address, and that address should stay reserved through the child list. In `FindNextValidAddress`, I drop child-list entries whose tag is in the map, then add the mapped addresses, again leaving out the current child's own tag. A child that appears twice can then reuse or replace its own earlier pick without blocking itself. I prefer this local override to forcing the child list to refresh after every write. The override stays inside this class and does not depend on when or how the child list updates.

Edge cases: an empty address list, which only clears the map; a child whose set fails, which keeps its old reservation; and a child that already held an address that is now reassigned. Nothing else in the file needs to change except the `System.Collections.Generic` import for the dictionary.

A test should address two or more children in one call and assert that they get distinct node IDs starting at 2. It should also cover a child whose previous address frees up for a later child once it moves. A failed set should keep its old address reserved. Running two calls in a row should show that the second is not affected by the first call's map.